When an invoice is printed on a machine without the sale journal's database provider, the operation's additional attributes (the SSaleMoreInfo rows) are lost without a word. The OleDb query fails, the error is swallowed, and the invoice comes out without them. The attributes should appear on the printed invoice whether or not that provider is installed. Invoices should no longer depend on the journal's database driver just to show this data.

Today, for each printed operation, this helper builds an OleDbDataAdapter over [SSaleMoreInfo], filtered by GCOM.Code, the operation's SCashState_InternalRef and its InternalRef. It fills DataSetCaddy's "AdditionalAttribute" table inside a Try whose Catch is empty. Without the provider, Fill throws, and the table stays empty with no trace. The operation object GSOAll can already return its own more-info records through FindAllSSaleMoreInfos. So I read them from the journal that way and add each one with DataSetCaddy.AdditionalAttribute.AddAdditionalAttributeRow. That drops the dependence on both the connection string and GCOM for this block. I keep the same table, so the report layout needs no change. Wrapping each call in Try, the pattern the other report services use, would keep the silent loss, so I don't take it here.

Mapping matters. CompanyCode, SCashState_InternalRef, SOperation_InternalRef, InternalRef, Code, Info, Store, NumOrder and Quantity come from the record. Quantity goes through CShort, so I should check that the real values fit a Short. The columns the object has no value for get empty strings, 0 and Nothing. I should confirm those columns allow it and the report does not rely on them. If FindAllSSaleMoreInfos returns False, no rows are added, and the loop over operations goes on. A test should print an operation with several more-info records and no OleDb provider, and check that every attribute row appears with the right code, info, store, quantity and order.